The date/time format editor's model is an empty class. It holds no custom date/time formats, so the editor cannot be opened on an unstructured data variable's formats or hand the edited formats back. Users need to edit those formats and keep or discard their changes safely.

Right now DateTimeFormatEditorModel is an empty class that only pulls in System. The unstructured data settings model is about to create this editor model from the variable's CustomDateTimeFormat and later apply the result through UpdateCustomDateTimeFormat. For that, the model needs a constructor that takes a CustomDateTimeFormat and a way to return the edited value. I take a copy of the formats in the constructor, using the CustomDateTimeFormat copy constructor, so that cancelling the editor leaves the variable alone. A null argument becomes a fresh default instance, so a variable that has no formats yet still opens. GetObjectFromModel also returns a new copy. That way the settings model never shares the editor's internal instance, and editing afterwards cannot leak into the variable. Replacing the System using with Almevan.Shared.Entity is enough for the imports.

A test should check three things. First, changes made through the model do not touch the source object. Second, null input yields a usable default. Third, every call to GetObjectFromModel returns a distinct instance with equal content. Editing operations themselves probably come later, together with the view.